The share test expects the caption to read "I scored 60 points…". That number is fixed in the test, not taken from the game. Any gameplay change that shifts the score fails the test even when sharing works. The test should check that the caption reports the player's actual score, with the game link.

Today the test presses ShareRewardBtn and compares AndroidSocialGate.lastCaption with a literal that bakes in 60 points. That ties a sharing test to one run's exact score. The caption's job is to carry whatever the score is. Fixes elsewhere in play, such as restoring the slow-motion time scale on resume and refreshing the effect texture, can probably change how a scripted run scores. Chasing the literal each time would keep breaking a test that is meant to check sharing, not scoring. I could hunt down the new number, but that only moves the problem.

So I build the expected string from t.Game.scoreManager.getScore() at the moment of the assertion, keeping the "#Slicing! Beat me: " wording and t.Game.LinkGame. This still checks the format. It also checks that the caption uses the score manager's value, and it stays stable. The one thing to watch is that the score must not change between the press and the assertion. Only "wait 0.1" runs in between, on the share screen, which is probably fine. The checks on the screenshot texture, the screens list and the coin reward stay exactly as they are.